The difference and detail list screens freeze while they refresh their data, such as the 下架 difference screen. The pull-to-refresh starts a background thread, but the network request still runs on the UI thread, so the app stalls and may be flagged as not responding on slow connections. The fetch should happen off the main thread, and the screen should still update correctly afterwards.

Right now the refresh handler starts a Java.Lang.Thread, but the first thing that thread does is RunOnUiThread(() => GetData(this.type)). That means the whole GetData body runs on the main thread, including the blocking client call whose response is checked against RESPONSE_FLAG_SUCCESS. The background thread does nothing useful except call handler.SendEmptyMessage(1). I want to call GetData directly on the worker thread. Then only the view work inside GetData gets marshalled back with RunOnUiThread: building the SHTHXJZXDiffListViewAdapter, assigning it to the list, setting the three total TextViews, and showing the failure MessageBox. Forcing the whole method onto a background thread in another way would still leave those view touches on the wrong thread, and Android would throw. So the UI part has to be wrapped in any case.

One edge case is ordering. RunOnUiThread posts the work, so handler.SendEmptyMessage(1) may now be handled before the adapter is assigned. I still need to check whether that handler reads the list or refreshSuccess. refreshSuccess itself is still set on the worker thread before the message is sent. The same pattern appears in the related diff and detail activities, and they need the same fix. A test should check that the request runs off the main looper and that the adapter and totals are filled in after the refresh finishes.